The loopback test clients for the servers (the expert, device, items-data raw and scrambled manager/site-admin clients) each carry their own copy of the same connection code. Each one repeats the TCP setup with its receive timeout, the optional TLS wrapping, the exact-length read, the int read and write, and the close on dispose. A fix to one copy easily misses the others. The test harness should have one place for this behaviour, and each client's protocol and results should stay exactly as they are.

Right now TExpertClient opens a TcpClient to 127.0.0.1 with a 60000 ms ReceiveTimeout. It keeps its own Client, Stream and Password fields, has its own Read loop that throws IOException("connection is closed") on a zero read, and has its own ReadInt and WriteInt. TDeviceClient, TItemsDataRawClient and TScrambledClient repeat nearly the same lines, and the device and items-data clients also add SslStream wrapping that accepts any certificate. The expert client never uses TLS.

I'll pull this into an abstract base that all four clients inherit from. It holds the protected Client and Stream, the public Password, the connect and optional TLS step, WriteInt, Read, ReadInt and a virtual Dispose that closes the client. I prefer a base class over a helper object because the clients already share a shape: they read from Stream directly, they use Password in their encrypt and decrypt calls, and some of them override close behaviour. For the expert client I pass flSecure as false, which matches what it does today. Its Write, ReadText and other protocol methods stay where they are. Its Dispose still sends 4 before closing, so it becomes an override. The device client has no such goodbye, so it can just use the base Dispose. WriteInt now writes to Stream directly rather than through the Write of the expert, device and scrambled clients, as the items-data client's WriteInt already did. That matters for the items-data client, whose Write adds a length prefix.

No new test is needed. The existing server tests that use these clients should keep passing unchanged, and that pins down the behaviour: the handshakes, the TLS paths, and the closing sequence of the expert and items-data clients.